The batch dispensing helper names its request parameter "rquest", a misspelling that makes the method harder to read and search. It should use the correctly spelled name, with no change to how the request is serialized or sent.

SendBatchDispensing takes a DoseAdminAidRequest under the parameter name rquest and passes it straight to JsonConvert.SerializeObject. That JSON is then encoded as UTF-8 and posted with an optional bearer token. The misspelling is only cosmetic. Still, it reads like a mistake, and a search for "request" across the manager misses this method. I'm renaming the parameter to request and updating its one use inside the method. The serialization call, the Authorization header handling and the catch-all that returns an empty string all stay as they are.

The method is private static, so no outside caller can bind to the parameter name. Inside this class I still want to check that no caller passes it as a named argument (rquest:), because that would stop compiling. There's no behaviour to pin down in a test. A successful build, plus any existing tests that cover the dispensing path, is enough to confirm that nothing moved.